The consumption page tests swap in a fake phone-sized display through reflection, and that fake stays in place for every later test. Since the tests run with the phone's own display, the fake is no longer needed. Also, routes the real app shell has already registered currently keep leading to real pages during navigation tests. Tests should use the genuine display and blank pushed pages, and leave global state as they found it.

Right now the constructor of AppConsumptionPagesTests calls AppPlatformSetup.Init and then calls the non-public DeviceDisplay.SetCurrent with a PhoneDisplay stub, which reports 1080 by 2340 at 2.75 density. Nothing puts the old display back, so the stub leaks into every test that runs afterwards. The graph height is a share of the screen, and the phone's own display can probably supply that, so I drop the stub and the reflection, along with the System.Reflection and Microsoft.Maui.Devices imports. The constructor becomes a plain call to Init, and a comment explains where the height comes from. The System.Reflection import in another test file seems unused now too.

AppTestShell has a related leak. It registers blank ContentPage routes only when a route is missing, so a route the app shell already owns still builds the real page during a test. Instead I record the existing factory from Routing's s_routes, unregister the route, and register the blank page. On Dispose I unregister every pushed route and write the saved factories back. A test should check that the app shell's routes resolve the same way after the test shell is disposed.